The project no longer builds. The wrappers that add and remove `OnFilterChanged` handlers fail to compile where they put an object pointer into the native argument array, and several other wrappers fail in the same way. The build needs to succeed again without changing runtime behaviour. A null handler must still reach the native event as a zero pointer. Removal must still pass the native delegate to the event.

The `add_OnFilterChanged` and `remove_OnFilterChanged` wrappers allocate a one-slot `void*` array with stackalloc. They store `IL2CPP.Il2CppObjectBaseToPtr(value)` straight into it and hand the array to `il2cpp_runtime_invoke`. That helper evidently returns `IntPtr` here. C# has no implicit conversion from `IntPtr` to `void*`, so the assignment is rejected. The interop library we build against is probably stricter than whatever these wrappers were written for. Other files show the same pattern, plus calls to `il2cpp_gc_wbarrier_set_field` whose named argument has to be `val:` rather than `value:`. All of those need fixing together, or the build still fails.

I'll use an explicit `(void*)` cast at each store. The code already uses this style elsewhere, for example `(byte*)(void*)target`. It is smaller than rewriting the calls with `ToPointer()` or changing how arguments are marshalled. It also leaves the generated shape recognisable. Casting `IntPtr.Zero` yields a null pointer, so a null delegate still goes through unchecked as zero. The pointer for an existing delegate keeps its value, so native removal still gets that same delegate. The main check is a clean compile. Beyond that, a test should add a handler, remove the same instance and confirm it no longer fires. It should also confirm that passing null reaches the native call as zero.